The Appointment class's navigation properties assume every related entity class is in DG.XrmContext. Many of these classes are defined elsewhere: Account, Invoice and others under DRASALOR.Plugins, CampaignActivity under XrmGeneratedModel, Contact under Generated, and some in the global namespace. As written, these references do not point at the classes the project actually uses. I want each single-valued relationship and the two connection collections on Appointment to use the correct class. The same mapping should hold in the other activity classes so that shared entities resolve to the same types everywhere.

Each navigation property on the appointment class follows one pattern. The getter calls GetRelatedEntity, or GetRelatedEntities for the two appointment_connections collections. The setter calls the matching Set method. Each call passes a relationship schema name such as "Account_Appointments", a null entity role and, in the setter, the value. The type argument is always written as DG.XrmContext plus the entity name. That bakes in the assumption that every entity class lives in the same namespace as this class.

That assumption is the problem. Many of the entity classes these relationships point at are defined in other namespaces. Account, Invoice, msdyn_rma, msdyn_warehouse, ppp_Traveller and ts_securityincident sit under DRASALOR.Plugins. Lead and msdyn_FunctionalLocation sit under DRASALOR.Plugins.Entities, and msdyn_customerasset under DRASALOR.Plugins.Workspace. Entitlement is under DG.Tools.XrmMockup.EarlyBound, Team under DG.Tsis.XrmContext, and msdyn_workorder under DG.XrmContext_QY_DEV. Some, such as msdyn_fieldservicesetting and msdyn_timeoffrequest, are in the global namespace. So I want each generic argument to name the class where it really lives. The relationship names, the null role and the get/set structure stay exactly as they are.

I could add using directives and write bare type names, but that breaks down here. Several of these namespaces likely declare classes with the same names, for example Account or Lead in more than one place, so bare names would probably be ambiguous or bind to the wrong class. Fully qualified names in each call match the existing generated style and leave no doubt. For the classes in the global namespace I use the global:: prefix. Inside namespace DG.XrmContext, a bare name would be looked up in the enclosing namespaces first and could be captured there. The same goes for Xrm.KnowledgeArticle, written as global::Xrm.KnowledgeArticle so that a nested Xrm namespace cannot shadow it.

A few references need care. Plugins.Connection is a relative name, so it resolves against the enclosing namespaces. I need to confirm it reaches the intended Connection class and not something under DG.Plugins. DG.XrmContext.Services_XrmContext.Opportunity is a nested namespace, and Microsoft.Xrm.Sdk.Client.msdyn_incidenttypeservice is an unusual home for an entity class. For both, I still need to look at where the types are declared to be sure they exist and derive from Entity. GetRelatedEntity's type constraint requires that. The property declarations themselves, outside these accessors, must also have types compatible with the new arguments. I need to check those so the getters still compile and callers see consistent types.

The same mapping has to be applied across the other activity classes: phone call, ts_incidentupdate, recurring appointment master and probably more. Campaign should become DG.Campaign everywhere, Contact should become Generated.Contact everywhere, and so on. If an entity maps to one class in one file and a different class in another, code that moves related records between activities will not type-check. In the phone call class, the msft_datastate option set is also rebound to DG.Some.Namespace. SalesOrder in the appointment class uses that same namespace, which is worth keeping in mind when checking consistency.

A build is the first check, since every qualified name must resolve. Beyond that, a test should set each navigation property on an appointment and read it back. It should confirm that the returned instance has the newly referenced type and that the relationship schema name is unchanged. The two connection collections should be covered too, making sure both appointment_connections1 and appointment_connections2 round-trip as collections of the same Connection type.